PdfTokenWriter has a helper that writes each integer followed by a space. It is named CloneNetwork, which says nothing about what it does. Every caller that emits an object number, generation, rendering mode, cap or join style reads misleadingly. Please give it a name that describes its job, so that content-stream and object-writing code is easier to follow. Output must stay the same.

The static helper PdfTokenWriter.CloneNetwork(Stream, params long[]) loops over the values, and its summary says it writes each integer followed by a space. The name has nothing to do with networks or cloning. Callers use it before "Tr\n", "0 obj\n" and "0 R", and in the operator classes for rendering mode, cap style and join style. Anyone reading them has to look up the method to learn what it emits. I'm renaming it to WriteIntegers, which matches its summary and sits naturally beside WriteText. I'm not adding a wrapper and keeping the old name, because the method is internal, so every caller can be updated in the same change.

In this file, the two text-state writers call it with a single int cast from TextRenderingMode. That converts implicitly to the params long[] argument, so only the name changes there. The callers in the other files change the same way. The method body is untouched, so output bytes don't change. A test should check that the rendering-mode operator and an indirect reference still serialize with the same bytes as before.